Test comments in the notice tests carry internal tracking codes such as "J47" and "J33". These codes mean nothing to anyone reading the test. The comments should describe what the test covers in plain words, so they stay readable without an outside lookup table.

The test AnnouncementRewardAndLevelUp is introduced by a comment that begins with "J47:". An inline comment about notices being shown while turned on in the settings contains "(J33)". These tags point at some external numbering that the test file does not explain. The prose around them already says what is exercised: the reopened announcement, the server-pushed system announcement, the Facebook comment reward window and the level-up window. So I drop the tags and keep the descriptions. The first comment then starts with a capital "The".

This touches comments only. The HTTP call to /sys_notice, the wait for SystemAnnounce(Clone) and the assertion against SystemCtrlController.Notice stay as they are, so there is no behaviour to pin with a new test. Other test files probably carry similar tags and get the same cleanup. I'll grep for the J-number pattern across the tests so nothing is left inconsistent.